The type converter for Vee2Real64s round-trips badly outside an en-US style locale. The list separator comes from the supplied culture, but the numbers are parsed and formatted with the thread's current culture. Values can be misread or fail to parse when the two cultures differ. Both directions should honour the culture passed in, so an X/Y pair written out reads back to the same values.

When converting to a string, the code already defaults a null culture to CultureInfo.CurrentCulture and takes the separator from culture.TextInfo.ListSeparator. It then formats rVal.X and rVal.Y with plain Convert.ToString, which uses the thread culture, not the one handed in. The parsing side has the same mismatch: it splits on the separator and then calls Convert.ToDouble on each part without a culture. If the caller passes, say, an invariant culture while the thread runs in German, the separator is a comma, yet the numbers carry comma decimals too. The split then yields garbage, or "1,5" parses under the wrong rules.

The fix is to pass culture into both the Convert.ToDouble and Convert.ToString calls, so the separator and the number format come from one source. I should confirm that the parsing path also defaults culture when it is null. The space after the separator is written deliberately so ConvertFrom can read it back, and Convert.ToDouble probably tolerates the leading whitespace. A test should round-trip fractional values under a thread culture that differs from the supplied one, for example de-DE against invariant.